The fee calculators in this BC code no longer compile. The vehicle's purchase price in CAD now probably comes back as a floating-point value, and these calculators store it in a decimal. The new-vehicle and old-vehicle fee paths need to build again, and they must keep recording and logging the same purchase price they report today.

Both the new-vehicle and old-vehicle branches read `vehicle.getPurchasePriceCad()` straight into a `decimal purchasePrice`. They write its string form to `NEW_VEHICLE_PURCHASE_PRICE` or `OLD_VEHICLE_PURCHASE_PRICE` and log it. C# has no implicit conversion from float or double to decimal, so the assignment stops compiling once the accessor stops returning decimal. I could change the local to the new type, but then every later fee calculation that uses `purchasePrice` would move into floating-point arithmetic. An explicit `(decimal)` cast at the point of reading keeps the rest of the method in decimal. It is the smallest change, and I'm making the same fix in the sibling BC calculators. The CA calculator also needs a cast on `getRoundedPurchasePrice` back to float.

There are edge cases. Converting NaN or an out-of-range value to decimal throws `OverflowException`. A float source can also turn into a decimal with odd trailing digits, which would change the stored response string. A test should check that a typical price, such as a whole-dollar amount, produces the same response value and the same fee as before.